When ProcessReport returns a service answer that contains an ampersand, the answer still carries the escaped form "&amp;" even though "<" and ">" are already turned back into real characters. Callers get text that is only partly decoded. ProcessReport should return ampersands exactly as the service sent them.

Today the unwrapping strips the closing "</string>" and then turns "&lt;" and "&gt;" back into "<" and ">". An explicit comment says other entities such as "&amp;" are left encoded. So a document the service sent as "Smith & Sons" comes back still carrying the entity. The fix I plan is to also decode "&amp;" to "&". I do not want a general XML entity decoder here, because the existing code works by plain string replacement.

The order of the replacements matters. If "&amp;" is decoded first, a real "&lt;" in the service's own output, which arrives wrapped as "&amp;lt;", would turn into "&lt;" and then into "<". That decodes it twice. Putting the ampersand replacement after "&lt;" and "&gt;" means "&amp;lt;" comes back as "&lt;", and I will say so in the comment.

The new test should send "Smith &amp; Sons" through a local RestServer and check that the answer holds it as the service sent it, not left double-encoded. The request helper in the test probably performs one layer of escaping itself, and that still needs a look.